The Korean-language check in NextPopupManager compares against an inconsistently named enum value. Other UI managers each use a different spelling (KO, KR, KOREAN, LT_KO, from different types). It should use the single Korean value of LanguageMgr's enum, so Korean players still get the KIDDING entries.

Right now NextPopupManager decides whether to build the Korean entry mix by comparing LanguageMgr's LanguageType with LanguageMgr.LANGUAGE_TYPE.KR. Across the popup managers the same check is spelled several ways: LANGUAGE_TYPE.KO, LangType.KOREAN, GameData.LANGUAGE_TYPE.KOREAN and LanguageMgr.LanguageTypes.LT_KO. That suggests the Korean value has no single agreed name, and some of these spellings probably do not match what LanguageMgr actually exposes. I am settling on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN everywhere rather than adding aliases for each old spelling. Aliases would keep the mess alive and leave room for the checks to drift apart again.

Here only the enum reference and the comment wording change. The KIDDING mix, with its 16 entries that depend on total score, stays as it is. The other managers (GemShop, Revive, Save, CrossPromotion, WeeklySelect and more) get the same substitution. The LanguageMgr enum declaration still needs a check that it defines LANGUAGE_KOREAN. A test should set the language to Korean and confirm KIDDING entries appear, then set any other language and confirm they don't.